The Com.Intermec.Aidc binding gives no managed way to reach a symbology's settings object, such as Code 39 or Code 128, from a reader's Symbology. Today callers must fall back to raw JNI field lookups. The binding should expose these objects directly, and the example should show how to configure a symbology.

The example program connects to the service, claims the reader, enables it, scans and closes. It never touches symbology settings, because the Symbology binding exposes no accessors for them. The Java class keeps each symbology's settings object in a public field named after its nested class. The generator probably skipped these fields because C# cannot have a property with the same name as a nested type. As a result, the Code 128 test has to call JNIEnv.GetFieldID and GetObjectField by hand.

I'm adding one property per field, each named with a Field suffix, such as Code39Field and Code128Field. SymbGid holds only constants and gets none. I'm not renaming the nested classes, because that would break existing code like Symbology.Code39.VerifyCheckDigit. In the example I enable Code 39, set its check digit to Modulo43, and read both values back through a fresh Code39Field access, so the printout shows that the setting persists. The Code 128 test switches to Code128Field and asserts the enabled state and the Length123Fixed mode.